A toolbar button that has been disabled becomes tappable again once the toolbar refreshes its layout, for example after a screen-width change or a show/hide update. A disabled button should remain untappable until it is explicitly re-enabled, whatever the layout logic does.

Right now DisableButton turns off the BoxCollider and greys the icon, but it records nothing. The layout path later sets boxCollider.enabled from toolbarButton.shown alone, so any shown button gets its collider back during that update, disabled or not. The icon probably stays grey while the button responds to taps again, which is confusing. Only the collider state is lost; the disabled intent is never stored anywhere.

I'll add a private isDisabled field that DisableButton sets, and have the layout code combine it with the shown state so the collider is on only when the button is shown and not disabled. Re-disabling inside the layout loop would be more fragile than keeping one flag that the layout honours. I also need to check whether an enable path exists. If it does, it must clear the flag, or the button can never be re-enabled. A test should disable a shown button, trigger the layout refresh, and confirm the collider is still off. It should also confirm that a hidden, non-disabled button keeps its collider off.